When a user cancels the dosage picker while editing a medication administration, the cancellation is treated as a real change and gets written and sent. Likewise, adding a note can break if the server returns no administration. Cancelling or a failed note save should leave the administration untouched.

The dosage edit awaits ActionLink.ExecuteAsync<double?> for ShowEditAdministrationDosage and returns early only when newValue equals currentValue. A cancelled picker probably yields null. Unless the field is also null, null does not equal the current value, so the code goes on to write null into the dosage and send it. The fix is to return early when newValue is null as well as when it matches. I prefer that to defaulting null to the current value, because the comment already states the rule "nothing is written or sent", and an explicit null check keeps it readable. I update the comment to say so.

In the note path, the cast result of AddAdministrationNote(...).ExecuteAsync() is then used to copy notes onto CurrentObject. If that result is null, the dereference probably throws. Returning early keeps the existing notes and other unsaved edits. Tests should check two things: a cancelled picker leaves the dosage unchanged with no save call, and a null note result leaves CurrentObject untouched without throwing.